The sheet configuration's function types (the ids of the converter's function sheets, some followed by an instance number such as "status_1") have no single shared definition in the connection class. Other code should be able to refer to one authoritative set of these ids instead of repeating the literals.

The connection class EldalorDocConnection has a member-variables region and constructors, but nothing that names the function-type ids used by the sheet configuration. Code that needs to recognise or build those ids probably spells the strings out itself, and that can drift. I'll add a public constants region next to the existing regions and put the exact ids there. Some names are unclear next to their values. For example, the "SENSOR" one maps to "user_funcs" and the "LOGIC" one to "scene_control". So I'll keep the values exactly as the converter uses them and add a short comment saying what they are.

The prefixed ids ("status_", "central_", "camera_and_websites_") are followed by an instance, so they are kept as prefixes and not as full ids. Any matching should use prefix comparison, not equality. The call sites in other files that use these literals still need a look, so they can switch to the constants. A test should check that each constant matches the converter's sheet ids. It should also check that a prefixed id like "status_1" is recognised.